On an ATOS master, picking a vector group in the vector group selection fails when the chosen caption has no multiplexer index. Only a slave registers these indices, so the master never forwards the selection to the ATOS messenger. It should forward index 0 in that case, the same default the current selection parameter uses, so masters keep working.

When VectorGroupSelection changes and the configuration is an ATOS slave or in ATOS mode, the view model looks up the selected caption in selectionMuxArgumentCollection with First and sends its key as a string through AtosMessengerInstance. The comment there assumes the filter has already registered the caption. That only holds on a slave. On a master the collection has no entry for the caption, so First throws and nothing is sent.

I'll switch to FirstOrDefault. For a missing caption the default pair's key is 0, which matches how CurrentSelectionParameter treats a missing index, so the messenger gets "0" instead of an exception. I'm keeping this inside the existing send path rather than adding a separate master branch. I'll rewrite the comment to explain the fallback. A slave with registered indices behaves as before.

The test builds an ATOS-mode ConfigurationParameter, registers for NotificationMessage<string> on its messenger, selects "1:2 Yy0" and checks that exactly "0" is sent. It then calls Cleanup. Adding the Extended namespace import to the test file makes VectorGroupSelectionViewModel resolve.